Several test classes each carry their own copy of the same reflection helpers: reading a screen's private field, calling a private method, clicking a handler. Each also repeats the steps that create a new project on the starting project screen. These copies drift apart and make every new test class longer. The tests should share one set of these helpers and one way of creating a project by name, with no change in what the tests cover.

In this test class the setup creates the "Demo" project by hand. It casts Form.CurrentControl to uc_main, sets cbProduct's SelectedIndex to 0, types "Demo" into txtNewProjectName, and invokes btNewProject_Click through a private Click helper. The class also declares its own Members flags, an F<T> that walks base types for a declared field, and a Call that invokes the first method matching by name and argument count, unwrapping TargetInvocationException. ProjectAndTableJobsTests and ImportJobsTests hold identical copies of these.

I'm moving F, Call, Click and Members into the static TestApp class, which already starts the program for every test. I'm also adding TestApp.CreateProject(form, name) there, which does those three UI steps and asserts that Form1.CurrentProject is not null. Here, the setup replaces the three steps with TestApp.CreateProject(Form, "Demo") and still casts Form.CurrentControl to uc_main afterwards. Whether that cast still gives the main screen after a project is created needs a look, since the same code read it before the click until now. A `using static DBImport.Tests.TestApp` keeps the remaining calls, such as Call(main, "AddDatasetToTables", ...), compiling unchanged. The local Node helper stays, since only this class uses it.

The helpers must stop being private for the using static import to work. Another option was a shared base class, but TestApp is already the common entry point, so I'm keeping the static approach. The new assertion means a project that fails to be created stops the test at setup. No new test is needed: the existing tests should pass as before and pin down that the shared helpers behave the same as the copies did.